When a unit is loaded from a save, its base stats (Dst_Base) come back empty or stale. The same happens when a unit is duplicated from another one. The loaded or copied unit should carry the correct base stats for its base unit, so that derived values stay right after loading or cloning.

On load, when BaseUnitNum is not CL15C.NOUNIT, the reader looks up Name from CL15D by BaseUnitNum. It then reads DstRate, CurSeishinDst, Lv and the fields after them from the stream. Nothing in that path fills Dst_Base, so anything that later scales from it works on missing data. The copy path has the same gap: it copies BaseUnitNum, CurUnitNum, Name, Lv, Exp, Koyou_HP_Base and the rest, but not Dst_Base. I plan to call SetUnitDst(BaseUnitNum) right after Name is resolved. That rebuilds the base stats from the unit table instead of storing them in the save, so the save format stays the same.

I place the call before DstRate is read in case SetUnitDst overwrites DstRate or similar fields. I still need to check what it touches so it does not clobber values the stream supplies. For the copy I assign unit.Dst_Base directly. That is a shared reference unless Dst_Base is a value type, which I should check. A test should load a saved unit and confirm Dst_Base matches the table entry. It should also clone a unit and confirm the copy's Dst_Base equals the source's.